Looking up a product's GKalaID from a Parsictel ProductModel leaves its database connection open once the query has run. Each sync round that maps products therefore leaks a connection until the pool runs dry. The lookup should release its connection like the other WebShopDAL lookups do.

SelectGKalaIDByWebShopIDParsictel builds a command with @WebShopID and @product_reference from item.ProductModelId. It calls ExecuteScalar and then turns the result into a Guid. Nothing closes the command's connection afterwards, so every call probably leaves one open. I will close it through DpaConnectionManager.CloseConnection right after ExecuteScalar. That is the same release path the other lookups probably use, and it is better than rebuilding the method around a using block. The scalar has already been read at that point, so closing there loses nothing. Converting the result to a Guid still happens after the close, and it needs no open connection.

The existing leak test already calls OrderAlreadyExists, SelectCustomerByCode and CheckMojodiKala in a loop. Afterwards it checks that OpenConnections() stays between 0 and before + 1. I will add this lookup to that loop. I will pass a ProductModel whose ProductModelId is int.MaxValue, which no product should have, and assert that it returns Guid.Empty. That pins down both the not-found result and that repeated calls no longer pile up connections.